A state machine storey never gets its instance set, so its Definition stays null. The bodies it carries run as the storey's own methods, though, and they need to reach that instance as this. Any access that goes through Definition then breaks or has nothing to use. The storey should provide its instance once it defines its members.

Right now CanEmitMembers does only one thing for a state machine. When KeepsState() holds and stateField is null, it defines the "<>state" field as an Int32, then defers to the base. Definition is documented as the expression that holds the storey's instance once the enclosing body has created it, and it is null before that. Nothing sets it for a state machine, because no enclosing body creates one and then holds it in a temporary or a field. The bodies a state machine carries are its own methods, so their instance is simply this.

I'll handle this in the same hook, guarded the same way: when KeepsState() holds and Definition is still null, set it to a BoundSymbol at GetLocation(). The null guard keeps a value that is already set, and it makes repeated calls harmless. CanEmitMembers is where the state field is already created lazily, and it runs before the members are defined, so Definition is ready before any body needs it. Setting it from outside each time a body is emitted would spread the same rule across callers. Storeys that don't keep state still get their Definition from the enclosing body. The Definition doc comment on the field needs updating to describe the state-machine case. A test should check that a state machine's body reads captured members through this, and that a storey without state keeps its temporary or field.